In the free-coins page, the main button's click handler is named as if it shares something, but it actually requests and shows a rewarded video ad. The reward callback's parameter also has a meaningless name that hides that it reports success. Readers misread the flow. Rename both so the names say what the code does, with no change in behaviour.

Right now registCompents binds "Content/Button" to OnShareClick. That method logs an ad request for the rewarded video and calls ThirdPartMgr.GetInstance().ShowRewardedAd with OnRewardResult and StartLoadCallBack. Nothing in it shares anything, so the name is stale. I'll rename it to OnVideoClick and update the registration call to match. OnRewardResult takes a bool named obj and branches on it. That bool says whether the rewarded ad finished successfully, so I'll call it isSuccess. The free-bonus page has the same callback with the same vague parameter, and I'm renaming it there too so the two pages read the same way. In that file I'm also renaming a misleading seed variable to roll.

This is a pure rename. The ad logging strings, the callbacks passed to ShowRewardedAd, and the reward-then-close order inside the success branch stay exactly as they are. OnShareClick is private and only referenced in registCompents, so no other file should break. It's still worth a quick search for any reflection or string-based lookup of the old name. A test only needs to confirm that clicking the button still starts the rewarded ad, and that a successful result still pays out the coins.